The saved camera follow mode has an unclear name in EventCutsceneTrigger (`cmType`) and in EventStaticCameraTrigger (`oldCm`). Give it one descriptive name in both triggers that matches `oldTarget`, so readers can see what is stored and later restored. Behaviour must stay exactly the same.

In the cutscene coroutine, the current `CameraScript.instance.camFollowType` goes into a local called `cmType`. The camera is then switched to `cutsceneMode` and aimed at this transform. After `cutsceneTime` seconds, the coroutine restores both `oldTarget` and `cmType`. The static camera trigger saves the same value in a field called `oldCm`. The two names don't match each other, and neither matches `oldTarget`, which sits right beside them. `cmType` also doesn't say the value is the previous one. I'll use `oldFollowType` in both places so the save/restore pair reads the same way as `oldTarget`.

This is only a rename, so the order of save, switch, wait and restore stays as it is. In the static trigger, the comment on `EndStaticCamera` mentions the field by name, so I'll update the comment too. I'll check that nothing else refers to `oldCm`, even though it's private. No new test is needed. Existing cutscene and static camera behaviour should still restore the prior follow mode.